In the custom-recipe wizard, a value the view model refuses on save (for example a preparation time or quantity of 0) shows its error, yet Next still moves to the Ingredients screen and Finish still leaves the page. The user should stay on the Global screen with the error showing and keep what they typed, so they can correct it.

Today CheckAllGlobalInfos moves to the Ingredients screen once every Global field has non-whitespace text and PickerType has a selection. It does not check whether the save that Next just triggered was refused. The view model already signals a refusal through IsErrorVisible, and that error shows. So a time of 0 passes the text checks, the save is refused, and the wizard moves on anyway.

I'll add !ViewModel.IsErrorVisible to the same condition rather than validating the numbers again in the view. That keeps the view model as the one place that decides what is acceptable. It only works if the save has finished and set the flag before this check runs, which I should confirm. FinishCustomRecipe needs the same guard before GoBackAsync, otherwise Finish leaves the page and drops the recipe.

A test should enter a time of 0 and check that SLGlobal stays visible and no recipe is stored after both Next and Finish. It should then enter a valid time and check that the wizard advances and saves the recipe.